This part of BwcManager does not compile, and it blocks the whole build. It calls camera members that no type provides: a DeviceInfo model name, a per-camera Update and Sync, and RegistrationWait. It also imports Define as though it were a namespace. Its public operation names and parameter order differ from what the rest of the tool calls. Password setting, time sync and bulk update should build and work against the camera API that actually exists, under the names callers use. The unused, unbuildable registration routine should no longer block the build.

This partial of BwcManager holds the bulk camera operations. AuthBwc sets credentials across the selected cameras. BwcTimeSync runs the shared BwcOperation helper with ClearStatusDetail, FinishSync and a per-camera Sync(token). BwcUpdate reads config versions from the setting file and picks the first camera whose DeviceInfo?.ModelName is in that list. It then runs BwcOperation with a per-camera Update that takes a progress mapping, the token, a SemaphoreSlim(10) and updateFirm from the firmware setting. The file also contains RegistrationBwc and a SendARP wrapper. Almost none of this builds. IBwc has no DeviceInfo, Update, Sync or RegistrationWait. RegistrationBwc also leans on FwConverterCui, ProcessResult, CommandFailed, IpEasy, and destIp and srcIp that are never declared. Define is a class, so it has to be imported with using static rather than as a namespace. Two other imports serve nothing here and can go.

The operations that are still needed I rewrite against what exists. The camera's model lives in Config.Model, so the version match compares configVersions against b.Config.Model.ToString(). Time sync calls SyncDate(token). The update delegates to UpdateBwc, which probably already walks the selected cameras. I keep the same progress arithmetic, progressCount + p * progressRate, and still report 1 at the end. The public names become BwcOperationSetPassword, BwcOperationSync and BwcOperationUpdate, because that is probably what the view models call. BwcOperationUpdate takes configWarningEvent before firmErrorEvent to match those call sites, and I reorder the doc params to match. SetPassword gets a null default for progress, so callers without a progress sink still compile.

RegistrationBwc is never called, and making it build would mean inventing a detection and registration API. I would rather move it, with the SendARP wrapper it alone uses, unchanged into a file kept out of the build than patch it with guesses. That keeps the intent readable for later and leaves the compiled surface honest. Deleting it outright would lose the only record of how registration was meant to flow. Stubbing it would pretend a feature works.

There are edge cases I need to check. The old model lookup was null-conditional, but b.Config.Model is not, so a camera with no Config would now throw. I need to confirm Config is always set, or guard it. The old update cleared each camera's status detail and passed the firmware flag. UpdateBwc gets a literal true as its first argument, and I am not yet sure what that parameter means. I must verify that it does not force firmware updates when EnableFirmwareUpdate is off, and check whether it clears status detail itself. The SemaphoreSlim(10) is still created but no longer handed to anything. Any concurrency limit now has to come from UpdateBwc, which needs a look. With progress defaulting to null, I also need to check whether the SetPassword body reports through it without a guard.

Outside this file, every caller of AuthBwc, BwcTimeSync and BwcUpdate must use the new names. The two update callbacks must be passed in the new order, since both are delegates and a swap might still compile if the types happen to line up. The README should say why the registration code sits outside the build.

A test should confirm the project compiles. Sync should reach SyncDate on each camera and finish through FinishSync. The update should select the camera whose Config.Model string appears in the setting file's versions. Its progress should stay monotonic and end at 1. When firmware update is disabled, it should return a completed task right after the settings pass. The warning callback should be the one invoked when settings update applies.